Setting a value that fails the positive-integer check on QueueLength throws a NullReferenceException when the object has no referrable ancestor. An example is an element not yet attached to a model. The invalid value should still be reported and stored, not crash the setter.

The QueueLength setter checks the value with DomainClassHelpers.CheckPositiveIntegerFacets. If the check fails, it submits a pattern-constraint message and then stores the value anyway. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When there is no referrable ancestor, GetAncestor probably returns null, and dereferencing ElementPath throws before _queueLength is assigned. A purely informational check then blocks both the report and the store.

I'll use the null-conditional access. String concatenation treats null as empty, so the message path is just "/.../" in that case, and the value is still stored. Skipping the message or picking a fallback path would add new behaviour. The same pattern appears in other setters, such as EnhancedModeApi, EnableTakeAddress, MessageId, Inplace and PositionInTable, so they need the same fix. A test should set an invalid QueueLength on an orphan object and assert that no exception is thrown, the message path is "/.../", and the value is kept.